The agent calls fetch with "/DeviceFamily X /ExportXML" and expects the device's export XML back over the pipe. Today the task factory does not recognise this form, so no export task is picked for it and the agent never receives the XML. Fetch should handle this form and return the export result to the agent.

The factory walks the argument list and switches on each token. "/Export" builds a FetchExportTask with the args and the "pridanor" family, but "/DeviceFamily" has no case, so the agent's command matches nothing. To fix it, I add a "/DeviceFamily" case that checks i + 2 < args.Length and that args[i + 2] equals "/ExportXML". If both hold, it builds a FetchExportTask with args[i + 1] as the family and an empty args array. FetchExportTask only sets the file name when it gets at least 3 args, so the empty array leaves the name null. With no name, the task logs the XML and also posts it to the agent through IAgentCommunication.PostExitMessage. I prefer this over making up a marker file name. When the family or "/ExportXML" is missing, the case breaks and scanning goes on as before.

Other files also move from Microsoft.Practices.Unity to Unity and rename some enum members, so this file's using line changes as well. A test should confirm that "/DeviceFamily X /ExportXML" yields an export task for family X with no file name. It should also confirm that a bare "/DeviceFamily X" at the end of the args does not go out of range.